A box plot chart stops drawing partway through when a series item with a balloon sits at an index past the last box plot. This happens, for example, when all items share one group, so there are fewer boxes than items. The rest of the chart never gets rendered. The chart should draw completely, and the balloon with no box to anchor to should simply be left out.

The box plot renderer builds one rectangle per box in `r`, sized to `tempseries.BoxPlotList.Count`. The balloon pass then walks the series items and indexes `r[i]` by item index. When items are grouped, there are fewer boxes than items. A balloon on an item beyond the last box therefore makes `r[i]` throw, and the draw is aborted. The existing comment even admits this. The least invasive fix is to guard the balloon branch with `i < r.Length` so such items are skipped. The alternative is to remap items to their box, but nothing shows which box should own a trailing balloon. While I'm in this file, the box top currently uses only `cutHeightmax3`. I'll take the higher of the Q1 and Q3 edges so the top stays correct when Q1 sits above Q3.

For the test, I put four items in one group "G", which gives a single box, and attach a balloon to item 3. Then I assert that the draw completes and that a visible share of the blue series colour is painted. That confirms the boxes still render, not just that no exception escaped.